When an image or bundle is already in the memory pool, the load finishes synchronously and calls onEnd before the load call returns, whereas a real download always finishes on a later frame. Callers that set up state after starting a load get a callback too early when the asset is cached. A load should always end after the call returns, cached or not.

Today the image path checks WwwMemeryPool for a block keyed by the loader's Name. If it finds one, it puts the texture into ImageContent and calls End(wi, onEnd) right there. The bundle path does the same when a pooled bundle is found, loading the GameObject asset into BundleContent first. Every other route goes through Request, whose coroutine yields on the web request and only then runs its callback and End. So the timing of onEnd depends on whether the asset happens to be cached. Code written for the download case, which starts a load and then sets fields or counters before its callback fires, probably breaks on a second visit, such as a course that reuses a level's assets.

I'd rather not make every caller defensive, so I'll make pooled loads asynchronous too. For both pool hits I'll start a small coroutine on WwwRequestAnysc.Agent that yields one frame and then calls End. Because End does nothing different, onEnd still fires exactly once. The class summary should state the guarantee. A test should run a multi-level course where later levels hit the pool, and check that each level's state is set up correctly and that the flow reaches the summary and game-over pages.